MapCamera holds a `selected` field that is written on every select and deselect but whose value is only ever placed into the log message. The class summary says it "knows" about focus, which it does not usefully do. The dead state should go, while the focus logging stays the same.

Right now OnSelect sets the private `selected` flag to true and OnDeselect sets it to false. Each then logs "Map selected: " plus that flag under the "GUI.Map" category. In this class the flag is read only to build the message, and it is private, so nothing outside the class can read it directly. That makes it state that looks meaningful and isn't. The summary comment ("it knows whether the map has the input focus") makes the flag seem more important than it is. I want to check the rest of the project for any reflection or serialization that touches `selected`, though that is probably not happening for a plain private bool.

I'll drop the field and write the literal text into each message. Concatenating a bool in C# gives "True" or "False", so the messages stay "Map selected: True" and "Map selected: False", exactly as before. Anyone filtering logs on that text sees no change. The summary should also be reworded so it says the camera logs focus changes. A test, if there is one, should check that each method still logs that exact text under "GUI.Map".